Under mono, the Windows Forms tests misbehave because whichever thread first touches Windows Forms becomes the one it serves best. That thread is sometimes a test framework thread or a wait dialog's thread. Test setup should first start Windows Forms on the single UI thread the tests use, as the console does, so that UI tests run dependably.

At the moment, the fixture setup in this file writes the releases and starts the instances standin. On the first domain, nothing touches Windows Forms before the tests do. The UI tests now wrap their bodies in TabHost.OnUiThread, which runs work on one background STA thread. That thread is free of the test framework's synchronization context, so Windows Forms can install its own there. Mono's Windows Forms favours the thread that starts it. If a wait dialog or some other thread shows a form first, later pumping and background callbacks probably go to the wrong place.

So in the first-domain branch, before anything else, I show a plain Form on that same UI thread, call Application.DoEvents once, and then dispose the form. That makes the shared thread the one Windows Forms starts on. I could leave it to whichever test runs first, but test order is not fixed. A test should check that a TabHost created inside OnUiThread gets its background status updates pumped back.